The electronic-ledger history output form tells its month editors and its own code which fiscal period the user picked by using the KiKbn members Nengetsu and Gappi. These names describe a year-month or month-day format, not "current period" versus "next period". Other output forms use Toki and Yokuki for that choice. The form should say current period (Toki) when the first output option is chosen and next period (Yokuki) when the second is chosen. Both month editors and the period the form reports should match, so month input is checked against the right fiscal year.

Today the read-only GetKiKbn property returns KiKbn.Nengetsu whenever optOutputKbn1 is unchecked, including when neither option is checked, and KiKbn.Gappi otherwise. The option-change handler's Select Case pushes the same two values into uclFromOutputMonth and uclToOutputMonth. The option is really a choice between the current and the next fiscal period. So handing the editors a member named for a date format means the period they validate against depends on whatever those members happen to be worth, not on what they mean. The same kind of mismatch exists in sibling forms: frmZaiPjDaichoOutput uses Tougi, frmZaiSpNumbering uses Yoki, and frmZaiSpKaikeiDataChushutsu uses ToTou. I am moving all of them onto Toki and Yokuki together. I still need a look at the KiKbn definition this form resolves to, to confirm both members exist there with the current-period and next-period values.

I am keeping the structure as it is and only changing which members are used. The unchecked-means-current-period rule in GetKiKbn stays, along with its comment, which I am updating to name Toki. If neither option is checked, the Select Case still assigns nothing, so the editors keep their previous period. The handler assigns each editor twice with identical values, and the Japanese comments still read 年月 and 月. Those are untidy, but they do not change behaviour, so I leave them.

A test should pin three things. GetKiKbn returns Toki when optOutputKbn1 is unchecked, whether or not optOutputKbn0 is checked, and Yokuki when it is checked. Checking optOutputKbn0 sets both month editors to Toki. Checking optOutputKbn1 sets both to Yokuki, so the from and to months are always validated against the same fiscal year.